A panel can only set its starting window size by giving both a width and a height. When it gives just a width, that is ignored and the window falls back to content or resize rules. A panel should be able to fix its starting width and still have the window's height follow its content.

In VentanaBase's constructor, panel.StartSize is only honoured when both Width and Height are above zero. If only the width is set, the code drops through to the IsWidthSizable/IsHeightSizable branches and sizes the window from its content or the sizability flags. The requested width is lost. Some panels want a fixed, sensible width but should not have to guess a height that depends on how many rows or fields they hold.

I am adding a branch between the full-size case and the sizability cases. When only StartSize.Width is positive, I set Width from it and use SizeToContent.Height, so WPF fixes the width and measures the height. Putting it second keeps the both-dimensions case unchanged. A height-only StartSize still falls through as before, because I have no use for it yet. A test should check that a width-only StartSize gives that exact Width with SizeToContent.Height, and that a full StartSize still gives an explicit Width and Height.